Two things feel wrong in play. First, the sound for picking up a spore, bullet or health item, and the sound of an icicle hitting the ground, is never heard. The object that plays it is destroyed in the same moment. These sounds should play in full even though the item is gone. Second, the ladder climb animation keeps running while the hero hangs still on a ladder. It should pause when no direction is held and run normally again once the hero leaves the ladder. Dying while on a ladder must still play the death through to the GameOver scene.

Right now each pickup (SporeItem, BulletItem, HealthItem) and DropIcicle calls audioSource.Play() on its own AudioSource and then destroys the parent item at once. The source dies with the object, so the clip is cut off before it can be heard. The fix that fits is AudioSource.PlayClipAtPoint with the source's clip and the item's position. Unity then plays the clip on a temporary "One shot audio" object that outlives the item. The other option would be to delay the Destroy until the clip ends, but that leaves the item in the world and able to trigger again. In the tests I capture the pickup's clip when I set it up and assert that the "One shot audio" object plays that same clip. The Level helpers currently add a bare AudioSource, so its clip is probably null, and comparing null with null would prove nothing. The helpers, and the icicle tip in the world test, therefore need to give each source a real clip.

For the ladder, the hero should hold the climb pose. After releasing up or down while attached, animator.speed should read 0. Jumping off should detach the hero, restore gravityScale to 1 and put animator.speed back to 1. The test used to release TopUp only after the jump, so it never checked the idle-on-ladder state. I am moving that release to before the jump.

The risky edge case is death while the animator sits at speed 0. The death animation would freeze, and whatever leads to GameOver would probably never run. I need to check where the hero's death handling lives and make sure it restores the animator speed. To test this, I pull the ladder setup into a local action so I can rebuild the scene. I stub the GameOver scene, climb, release, deal lethal damage, run a few seconds, and assert that the active scene is GameOver.